When an empty package directory is removed from a Maven2 feed, the cleanup that walks up through empty parent folders can fail to recognize the drop folder. It may keep climbing and delete it. That happens when the configured drop path has a trailing separator or is not fully normalized. The cleanup should always stop at the drop folder, however its path is written.

Right now the loop in Maven2Feed climbs from the deleted directory's parent. It deletes each parent that has no files and no subdirectories, and it stops when parentDir is null or when parentDir.FullName equals dropPath. That check is a plain string comparison. DirectoryInfo.FullName is a full path and normally has no trailing separator. The configured dropPath, though, could end in a slash or be relative. In either case the two strings never match, and an empty drop folder gets removed along with any empty folders above it.

The fix is to normalize both sides before comparing. I run Path.GetFullPath on dropPath and Path.TrimEndingDirectorySeparator on both values, and I keep the existing loop structure. Normalizing dropPath once when the feed is configured would spread the change further, so I keep it local. Case is still compared exactly, which may matter on case-insensitive file systems; that needs a separate look. A test should use a drop path with a trailing separator and confirm that the drop folder survives after the last package under it is removed.